Selecting the next UV rectangle whose name contains a given pattern hangs forever when no rectangle name matches, which freezes the editor or game. It should give up after checking every rectangle once and leave the selection where it started, rather than looping endlessly.

Right now SelectUvCompatibleString is a do/while loop. Each pass increments the shared m_UVRectangleIndex, wraps it to 0 once it reaches CurrentUvRectangles.Length, and keeps going until a name contains the pattern. The only way out is a match, so a pattern that nothing matches spins forever. The summary comment even documents that. I'll bound the loop with a local attempts counter that rises with each step and end the loop once it reaches the array length. After exactly Length steps the index is back where it began, so a miss leaves the selection unchanged.

I prefer a counter to comparing against a saved starting index. It is simpler, and it bounds the loop even if the stored index were ever already out of range when the call is made. The current index is still skipped first. If the only match is the starting rectangle, the last step lands back on it, and a match there ends the loop either way. An empty array still throws on the [0] access, as the comment says. I'll update the comment to match. Tests should cover three cases: a match selects the next matching rectangle in wrap order, no match returns with the index unchanged, and an empty array throws.